In the room's webhook settings, adding a new incoming webhook that the server then refuses leaves the new row in the list as if it had worked. The user gets no sign that anything failed. When the server rejects a webhook, the list should drop that row and the user should see an error message.

The view model wires `Webhook.Instance().GetIncommingWebhookEvent` to `OnGetIncommingWebhookEvent`, which rebuilds `_webhookList` on the UI thread and calls `ShowListOrEmpty`. Nothing listens for the result of setting a webhook. The add box probably puts its row into `_webhookList` optimistically, so when the server refuses the request the row stays and the UI looks successful. The `Webhook` singleton has a `SetIncommingWebhookEvent` hook, and the comment I'm writing assumes it fires on the request's worker thread when the set is refused. That still needs a check in the singleton. I'll assign a handler next to the existing Get hook, since both are reassigned on each room load and that keeps the wiring in one place.

The handler gets a `WebhookArgs`. Its `Url` ends with the webhook key, so I take the last segment after '/'. I do that split off the UI thread because it's pure string work. Then, inside `DispatcherHelper.CheckBeginInvokeOnUI`, I find the row by key using a case-insensitive compare in case the server alters case, and remove it. If no row matches, nothing is removed, but I still call `ShowListOrEmpty` so the empty state is correct. Last, I show `ConfirmBoxWindow` with `STR_ERROR_ALARM` and `STR_WEBHOOK_SET_ERROR`. The `STR_WEBHOOK_SET_ERROR` resource string may need to be added. A test should check that a refused set removes exactly the matching row, leaves other rows alone, and shows the error.